The staff application has no way to reach the document masters: the 文書マスタ menu entry is missing. Users need to edit the document masters (発信人, 受信人, 配布先, 保存年 and others) from the main menu. The document database path must come from the settings file's DocDB entry, the same way the other databases are configured.

Right now the startup routine resolves only the staff and kihon database paths from Settings, creates each one from its .sql script under the db folder if needed, and leaves a "[docbase]" placeholder comment where the menu entry belongs. The document code keeps its own path in PrjDoc.Ini.StaticDB.DBPathName, which defaults to an empty string. ClsIniSettings splits that path into directory and file name for the SQLite connection string, so nothing works unless startup sets it.

I'll follow the existing pattern. I resolve Settings["DocDB"] with Get_Path, store the result in PrjDoc.Ini.StaticDB.DBPathName, and run Create_DB with doc.sql. Then the placeholder becomes an Add_Menu entry that opens FormMaster, with strDataSource set to that path. I use the fully qualified PrjDoc name so it isn't confused with this project's own StaticDB. A test should check that DocDB in the ini file changes the path after Ini_Load. It should also check that a ClsCodeList read through ClsIniSettings reaches the same file.